The high score table's behaviour once it is full is not pinned down. A full table should take a new score only if it beats the current lowest entry, keep its size, and drop the most recently added of the lowest-scoring entries. Ties should keep insertion order.

The table keeps entries grouped by score, and a per-score lookup through the indexer with a negated key returns names in the order they were added. NewHighScore decides whether a score qualifies, and it probably relies on the cached iHighestScore and iLowestScore. When the table is not full, any score should qualify; the test checks this with 50 after a single entry. When it is full, a score equal to the lowest must be refused and one just above it accepted. On insertion the table must evict exactly one entry: the last of the lowest tie group. I will write a test that fills ten slots with two tied entries at 100. It then checks that 100 is refused and 101 accepted. After adding a 150, the count should still be ten, only L1 should remain at 100, and N should sit after P5 at 150.

The loading path needs fixing too, because those cached bounds can go stale. Load calls Clear but does not reset iHighestScore and iLowestScore, so values from before the load would leak into NewHighScore. I will reset them to 0 and int.MaxValue right after Clear. The catch block also deletes sHighScoreTableName instead of the file it actually opened, highScoreFileName. It should delete the file it opened, so that a corrupt file is really removed.